The tube link object misbehaves in three ways. Its maximum liquid height is scaled by the mesh's X scale instead of its Y scale, so non-uniformly scaled tubes report the wrong fill limit. When the forced angle is anything other than 0 or 180, link entry 0 is meant to stay disabled, but the per-frame link toggle re-enables every entry in the same frame. And the per-entry link anchor positions never take effect, because every entry is then overwritten with the root object's position. Each entry should keep its own anchor, and link 0 should stay off at tilted angles.

In the setup block, every vertical quantity on labObj.labRongQi is multiplied by initMeshScaleY: talmeRelPoint's Y, yBottomQD, and the daoGuanAxis bounds. The exception is maxHeightQD, which uses initMeshScaleX. That is almost certainly a typo, since a height belongs on the Y axis. It only shows up when the mesh is scaled unevenly, which is why it has gone unnoticed. The fix is to use initMeshScaleY.

The enable problem comes from ordering. Early in Update, entry 0 is disabled when intDates[0] is neither 0 nor 180. Later, the link toggle loops over linkToPropertys and sets isEnable = true on all of them, so the earlier disable is lost. The existing comment even says so. I could move the early check below the toggle, but the early check may feed code that runs between the two points, and I haven't checked that. The smaller change is to repeat the same condition right after the enabling loop, then reword the comment to say the toggle turns entry 0 off again.

In the link-data refresh, linkToPropertys[1..3] get their anchors: the linkToCenter position, the gameObject position, and the linkToCenter position again. A foreach runs straight after and sets every entry to labObj.gmeObj.transform.position, which discards those anchors. Its comment admits this. I'll delete that loop along with its stale comments. Entry 0's position is probably set just before index 1, but I still need to check that it is. The old comment claimed Awake adds only three entries while index 3 is written. If that is true, the indexed write would be out of range, so I need to confirm the list really holds four entries before this runs.

Tests should check three things. First, maxHeightQD follows the Y scale on a non-uniformly scaled tube. Second, with intDates[0] at, say, 90 after the toggle, entry 0 is disabled and the others are enabled, while at 0 and 180 all entries are enabled. Third, after the refresh, entries 1 to 3 hold their distinct anchor positions rather than the root position.